Two problems come up when saving circuits from track files. First, the track map bounds are seeded from the first sample even when that sample is filtered out, so a bad first fix can stretch or shift the map. Second, the save loop waits for the track size to become non-zero. A track whose size stays 0 by 0, or whose load fails, therefore hangs the application forever. The bounds should come only from accepted samples. Saving should always finish, and circuits whose track cannot be built should be skipped.

Right now, the bounds code seeds min and max from LongitudeX_minutes[0] and the negated LatitudeY_minutes[0] before any filtering happens. If sample 0 is rejected, its position still counts toward the extent. The fix is to start min at double.MaxValue and max at double.MinValue, so that only samples that pass the filter shape the bounds. The map code in the other file has the same seeding and probably needs the same fix. One edge case follows from this: if no sample passes, min and max stay at those sentinels. I need to check whether the existing count or checkValues logic already guards that case before the bounds are used.

In the save loop, spinning until TrackSizeInMetres stops being 0 by 0 treats a size as a proxy for "load finished." A degenerate or failed load never gets past it. It is better for the track map to report whether loading is still in progress. It should clear that flag on both paths: when no load action runs, and when the async completion handler runs. The loop then waits on that flag with HelperFunctions.WaitForPriority. Afterwards, a null positionInMetres means there is no track, and since the track map has already told the user why, I simply continue past that circuit. A test should confirm that a zero-size or failed track does not hang and is not saved, and that a filtered-out first sample does not move the bounds.